The C# code behind the Cellz message window is hard to read. It works, but it is full of meaningless names: a generic parameter `_a`, parameters called `arg00`, `arg10` and `a`, and a local called `FSharpAsync_Untyped`. It also has explicit casts and null-option casts that the compiler does not need, a redundant `using Cellz` inside the `Cellz` namespace, and temporary locals that only copy fields. I want this file tidied so each name says what it holds and the noise is gone. Behaviour must stay exactly the same, so that later changes to the dialog are easier to review.

The `show` method builds a `ChildWindow` with a button and gets an F# async builder from `ExtraTopLevelOperators.DefaultAsyncBuilder`. It delays a `ClickAwaiter` into an async workflow and starts it with `FSharpAsync.StartImmediate`, passing a null option for the cancellation token. The awaiter binds an `AwaitEvent` on the button's Click to a `DialogConfirmHandler`. Around this sit a set of small `FSharpFunc` subclasses (`ChildAdder`, `PanelBuilder`, `TextBlockAppender`, `ButtonAppender` and others) that add children to panels. The logic is fine. The problem is that the names and the extra syntax hide what the code does.

The fix is renaming and removing what the compiler does not need, with no change to structure. `_a` becomes `TCaption`, because the caption goes to `Title` and can be any object. `FSharpAsync_Untyped` becomes `clickWait`, since it is the workflow that waits for the click. `arg00`, `arg10` and `a` become `panel`, `stackPanel`, `textBlock`, `button` and `builder`, matching their types or the field they set. In the two constructors I assign `this.builder = builder`, so the `this.` qualifier becomes essential. I need to check that every assignment there is written that way.

The casts `(UIElement)arg10` and `(Panel)arg00` are upcasts from `TextBlock`, `Button` and `StackPanel`, which C# does implicitly. The `(FSharpOption<...>)null` casts on the `StartImmediate` and `AwaitEvent` arguments should also go. Both arguments are already typed as F# options, so a bare null converts without ambiguity, provided neither method has an overload that makes a bare null ambiguous. That is worth confirming when I compile. The doc comments on the two appenders say "the cast lets…", so they need rewording once the casts are gone. In `ClickAwaiter.Invoke`, the locals `asyncBuilder` and `target` only copy `this.builder` and `this.button`. Reading the fields directly reads the same values, because nothing in that method changes them. The `using Cellz;` directive is redundant because the code already lives in `namespace Cellz`.

I considered going further: replacing the hand-written `FSharpFunc` subclasses with lambdas, or wrapping the async plumbing in something more idiomatic. I am deliberately not doing that. It would change the types and allocation patterns and the order in which the Click handler is attached. The existing comment points out that the handler is attached before the window is shown, so no click can be missed. A pure rename-and-trim keeps that ordering exactly and keeps the change easy to review.

On edge cases, renaming the generic parameter does not affect callers. Type inference and explicit `show<T>` calls are unaffected by the parameter's name. Renaming constructor and method parameters could only matter to callers using named arguments. These constructors are `internal` and the `Invoke` overrides are called through the base type, so that is probably a non-issue, but a quick project-wide search is cheap. The public fields keep their names.

There are no behavioural tests to add, because behaviour is meant to be unchanged. The check is that the project compiles cleanly without the casts. A manual or UI-level test should still confirm that `show` displays the message and caption and that clicking the button closes the dialog. If there is an existing test of the dialog closing on click, it should still pass.